The controller test classes each repeat the same setup and teardown: setting the test UI, starting the controller once, discarding any open project and making a new one, then closing it afterwards. They also repeat the same small helper accessors. Keeping these copies in step is error-prone. We want one shared place for this setup and for helpers that build and analyse models the way the program's commands do.

ProjectCommandTests implements IDisposable itself. Its constructor calls VA.Controller.SetUI with its own TestUI, calls VAStart.Once, closes any project with Discard and asserts NewProject. Dispose closes the project with Discard and deletes the temporary .vap file at mPath. It also keeps private C and Model accessors. DynamicsTests and DesignRunTests carry nearly the same code, each with its own NodeAt and Support. I am moving all of this into an abstract ControllerTest base class with protected C, Project and Model, a virtual Dispose, and shared helpers.

For this file, the class derives from ControllerTest and drops its constructor and accessors. Dispose becomes an override that calls base.Dispose() first, which discards the project, and then deletes mPath. That keeps the old order, so the project is closed before its file is removed. mPath stays here because only this class uses it. The [Collection("VA controller")] attribute stays, so the tests still run one at a time against the single controller. The existing tests should pass unchanged. If a test still creates its own TestUI, it should probably be checked so it uses the inherited mUI.